The tree-maintenance code for priorities, statuses, categories and resources uses misleading local and parameter names. A priority is called `t`, as if it were a task. Its children are called `c` or `t1`. A filter loop variable is `r`, which reads like a resource. A category walker calls its variable `task`. One comment on priorities even says "statuses". This makes the recursive removal and purge routines hard to read and easy to misedit. The wanted outcome is the same behaviour, with names that say what each variable holds and comments that match the type they describe.

Today `RemovePriority` takes a `Priority t` and walks its children through `t1`. `RemoveStatus` does the same with `Status t` and `t1`. `PurgePriorityTreeFromAllTasks` and `PurgeStatusTreeFromAllTasks` name the child cursor `c`. `StatusUsedInFilters` loops over filters with `r`, while `c` is the status being tested. In the category file, `PopulateCategoryTree` calls the current category `task`, `GetCategoryFromTreeKey` parses into `taskid`, and `RemoveCategory` uses `t` and `subtask`. `RemoveResource` takes `Resource t`. None of this is wrong at runtime. It is confusing, though, because `t` and "task" suggest the task table, `c` suggests a category, and `r` suggests a resource. The comment in `PurgePriorityTreeFromAllTasks` also says "statuses" where it means priorities, which looks like a copy from the status version.

The cause is simply names carried over between parallel copies of the same routine. I want each parameter to take the initial of its own type (`p`, `s`, `c`, `r`) and each child cursor to be `sub`. Filter loops use `f`, the category walker uses `cat`, and the key parse uses `id`. The comments that mention `t.subID` need the same rename, or they will point at a name that no longer exists. I will also fix the wording from "statuses" to "priorities".

I am keeping this a pure rename rather than merging the four near-identical Remove and Purge routines into one generic helper, even though the duplication invites it. The types differ, the save calls differ (`SavePriority`, `SaveStatus`, `SaveCategories`, `SaveResources`, and `SaveWorkItems` only for resources), and `filtersChanged` is set in some and not others. A generic version would change behaviour risk for little gain. In `RemoveResource` I leave the child cursor `rc` alone, since it is already unambiguous.

The one place that needs care is the child-removal loop. It deliberately re-reads the parent's `subID` after each recursive remove instead of following `nextID`, because the removal unlinks the child. After renaming I have to make sure the re-read still uses the parent (`p.subID`, `s.subID`, `c.subID`, `r.subID`) and not the new `sub`. Mixing them up would end the loop after the first child and leave the remaining children in place. In the purge routines the opposite holds: advancing uses `sub.nextID`, so that must stay keyed to the child. In `StatusUsedInFilters` the `c` parameter stays as it is, but the argument passed to `StatusUsedInFilter` must become `f`. Also, `cat` in `PopulateCategoryTree` must replace every use, including `cat.treenode`, `SetCategoryAppearance`, the node key and `cat.expanded`. If one is missed, the build probably fails, which is at least a loud failure.

Nothing outside these bodies should change. The method signatures keep the same types and names, and only parameter names differ, which C# callers don't bind to unless they use named arguments. I should still grep for named-argument calls to be sure. The node key must remain the category ID as text, since `GetCategoryFromTreeKey` depends on it.

For tests, behaviour should be pinned so the rename is provably neutral. Removing a priority or status with nested children should delete the whole subtree. Tasks referencing any descendant should end up with id 0 when `inUse` is set. `StatusUsedInFilters` should return true only when some filter references the status. Rebuilding the category tree should produce node keys equal to category IDs, with tags pointing at the right objects. Removing a resource subtree should terminate and remove every child.